The central cursor box drawn when a texture can be exchanged is not vertically centred. It is shifted 5 pixels low compared with its horizontal centring, so it does not sit on the screen centre the player aims with. The 20x20 box should be centred on both axes. A level test should then be able to expect its exact rectangle.

When texture_echangeable equals 1, the code builds gui_curseur_central as a 20x20 Rect. Its x is the camera's pixelWidth / 2 - 10, which centres the box horizontally. Its y is pixelHeight / 2 - 5, which is only a quarter of the box height. The existing comment already admits the mismatch. As a result the cursor sits 5 pixels below true centre, so it points slightly off from where the player is actually aiming. The fix is to subtract 10 from the vertical half-dimension as well, the same as the horizontal one. I'm keeping the rest as it is: the box size, the runtime-boxed arithmetic through ProprieteCamera, and the GUI.Box call with texture_curseur_central and style_affichage_inventaire. I'm also replacing the comment so it no longer records the offset quirk.

For testing, the level test that only checked that a "5 Box 390," line exists should now assert the full rectangle, "5 Box 390,290,20,20 -". That pins the y coordinate for the test camera, which should be 600 pixels tall if y is 290. The existing check that the cursor disappears after looking away stays as it is.